When the Pelco core drops our session, the driver reconnects, but the new session no longer delivers operator acknowledgements and other events back to us. Alarms sent after the drop can be acknowledged on the operator side, yet the server never hears about it. A reconnect attempt that fails again also ends the keep-alive watching, so a second outage is never recovered. After a dropped session, the driver should keep retrying until it is reconnected. It should then receive operator acks on the new session exactly as before the drop.

Today `KeepAlive` wraps the whole `while (StayConnected)` loop in a single try. On any exception the catch calls `Reconnect()` and then calls `KeepAlive()` again, so each recovery adds a stack frame. If `Reconnect` itself throws, nothing catches it inside the method, and the keep-alive thread probably dies. `Reconnect` sets `connection` to null without disposing the old `VXSystem` and calls `InitConnection`. It never restores the event subscriptions, so the new session never reports operator acks. That is the reported symptom.

I will put the try inside the loop instead. Each pass sleeps and checks. A failure reconnects when `StayConnected` is still set, and `Reconnect` gets its own try so its error is logged and the next pass retries. A `Dispose` that clears `StayConnected` and aborts the thread still lands in the same catch and skips the reconnect. In `Reconnect` I will dispose the old connection before clearing it, and call `InitEventListening` again when `ConnectedOK` is true. I prefer this to re-subscribing inside `InitConnection`, because a first connect should keep its current order, where the caller registers devices and situations before listening.

That gating depends on `ConnectedOK` meaning the current attempt. On the failed-login and failed-log-path branches `InitConnection` disposes and returns without touching the flag, so it can still read true from the old session. I will set it false on both branches. `InitEventListening` also calls `KeepAliveThread.Start()` after its try/catch on every call. From a reconnect that runs on the keep-alive thread, so `Start` would throw on an already running thread. I will start it only when it is not alive. Other `ConnectedOK` paths in `InitConnection`, for example an exception thrown from the connect call, still need a look.

A test should connect with an access-control device and a situation registered, then call `InitEventListening`. It should then dispose the private `connection` out from under the facade and wait for a "Reconnect" diagnostic. Once the operator endpoint answers again, it should send an alarm, acknowledge it as the operator, and assert that exactly one ack arrives for that alarm id. That pins both the re-subscription and the single keep-alive thread.